Decor scattered "anywhere" around the circuit (chips, caps, castles, windmills, basalt, animals and the rest) uses a hard-coded scatter extent of 102.00001 everywhere. If the scene's margin is resized, the decor no longer follows it. The extent should always derive from the margin, as the same fraction everywhere.

Every theme builder calls Anywhere(layout, rng, 102.00001f) for free-roaming props, though in this file the 40 × DecorDensity caps loop passes 93.5f instead. In this file that is the 55 × DecorDensity loop that places the flat chips, and the other builders do the same for castles, toadstools, windmills, tree rows, basalt, obsidian, brick piles, kopjes, lakes, penguins and seals. The odd trailing 00001 looks like the result of a product that was pasted in as a literal: 102 is 0.6 of 170. Nothing ties the literal to the ground margin, so if Margin changes, props are scattered too far or too tight, and someone has to hunt down every copy by hand.

I'll write the extent as Margin * 0.6 at each call. Margin is probably already defined where these builders can use it; I'll confirm that. Folding the factor into Anywhere would be tidier, but the third argument is a real parameter and may be passed other values elsewhere, so I leave its signature alone. Float rounding can move the extent by a hair, which could shift seeded placements slightly. A test should fix a seed and check that anywhere-placed decor stays inside the margin band, and that it follows the margin when the margin changes.